When a TCSCL check save request arrives without DIESELPAYMENT, it passes validation and is treated as a zero payment. The field is marked required, so a missing value should be rejected with its own "is required" message, while an explicit zero stays valid.

On TCSCLCheckSaveRequestModel, DIESELPAYMENT is a plain double carrying [Required]. A non-nullable double always holds a value, 0 by default, so the attribute can never fail. An omitted payment is indistinguishable from a real zero. I make the property double? so that an absent value is null and the existing [Required] attribute reports it. I keep the attribute rather than adding a custom range or sentinel check, because null is exactly the "not supplied" state.

This has knock-on effects. Any code that reads DIESELPAYMENT as a double probably needs a null-safe read, and mappings or arithmetic that use it still need a look. The branch-code test builds a request without DIESELPAYMENT. It would now see two errors and fail on Single(), so it has to set DIESELPAYMENT = 0 to isolate the BRANCH_CODE message. Tests should pin down two things. An omitted DIESELPAYMENT probably yields "DIESELPAYMENT is required!". An explicit 0 produces no error.